Every test fixture that builds a hatch animation (the scene builder, the super moshling hatch setup and the code redemption special egg) wires the same reward, name, description, backgrounds and particles by hand. Keep that wiring in one place so the fixtures cannot drift apart.

In the super moshling hatch fixture I create the reward with the Animated helper and pass its Item1 as `_rewardTarget`. I then set `_rewardName`, `_rewardDescription`, `_colouredBackground`, `_whiteBackground` and `_moshlingParticles` by reflection under the "HatchAnimation" object. `GameScene` sets the same six fields for `MoshlingHatchAnimation`, and the code redemption tests do it again for `SpecialHatchAnimation`. If a field on the shared hatch animation base changes, three places must change together. So I am giving `GameScene` one public static method that takes the base `HatchAnimation` and a root object, and calling it from all three fixtures.

Each fixture keeps wiring its own type-specific fields, such as `_bumbletronAnimator` here and the zoo icon fields in the redemption test. The shared method builds the reward child itself, with an Animator and an AnimationEventReciever. Animated probably adds the same components, but I still need to check, so this fixture's reward does not silently lose or gain a component. The child names stay the same, so any lookup by name still works. The existing super moshling hatch tests should pass unchanged. That confirms the shared setup fills every field the animation reads.